The test files label their classes and test methods with codes such as J06, J07 and J08 in summaries and comments. These codes mean nothing to someone reading the tests without the outside list they refer to. Each test class and test should say in words what it covers, so that the comments stand on their own.

CoreTests carries a class summary that reads "J06-J08 and the HDLC link of the core". Its tests ConnectionFactoryBuildsAndCopies, ModemDialsCarriesAndHangsUp and TibboDataChannelLogin each have a comment that starts with "J06:", "J07:" or "J08:". The prose after each code already describes the test, so the code adds nothing a reader can use. In the summary, though, the code is the only description, so dropping it is not enough. It has to be replaced with what those tests cover: connections, the modem and the Tibbo data channel, placed ahead of the HDLC link that the summary already names.

For the comments, I drop the code and capitalise the first word that follows. I don't add more detail, because the sentences are already accurate. The other test classes, NetworkTests, ClockTests and TibboTests, use J-codes of their own in their summaries and comments, so they need the same cleanup. Some of those comments use forms like "J59, serial form:", which need rewording rather than a bare deletion, for example "The encoder's serial form:". Only comments change, so test behaviour stays the same. A build and a test run are enough to confirm that nothing else was touched.